Model classes in the NSX Policy bindings compare list properties by content in Equals, using SequenceEqual, but GetHashCode hashes those lists by reference. Two objects that Equals treats as equal can therefore get different hash codes, which breaks their use as dictionary keys or in hash sets. Hash codes need to agree with Equals.

Right now the GetHashCode for this chart-style model folds YLabel and XLabel into the running 41/59 hash by their own hash codes. It does the same for the list properties YLabels, XLabels, YAxisUnits and YAxisUnitLabels, calling GetHashCode on the List itself. That hash is reference-based, as the existing comment says, so two instances whose lists hold the same elements usually hash differently. Equals compares those lists with SequenceEqual. The fix is to walk each list and fold every element into the running hash with the same multiply-by-59 step, using 0 for null elements. This keeps order sensitivity, which matches SequenceEqual. It also keeps the existing style rather than switching to HashCode.Combine or a shared helper. The same pattern is repeated across many model classes, and I apply it to each. The Roles loop elsewhere skips the null guard, which is probably fine only if it holds non-null values, and that still needs a look.

One edge case is that an empty list and a null list now hash the same, which is harmless. A test should build two instances with distinct list objects of equal content, including null elements, and assert that both Equals and the hash codes agree.